The `RepositoryCode` members have inconsistent, misspelled or non-English names. In this file the repository success check compares against `RepositoryCode.Successless`, and other application services use yet other names for the same outcomes. Call sites should check one clearly named success value, so the intent reads plainly and the services stay consistent.

This file has four methods that call the repository. Each one treats any `responseModel.Result` other than `RepositoryCode.Successless` as a repository failure and returns early with a failure `ResultModel`. The name is misleading, since it reads like "no success" even though it is the success value. Other services spell the same idea as `Sucesss`, `ServerSuccess` or `状态成功`. The failure value also goes by several names, such as `Error` and `状态失败`. The enum is being collapsed to `Success` and `Fail`, so every comparison has to move to the new names or the build breaks.

In this file I keep the comparison as inequality and only swap the member to `RepositoryCode.Success`. That way anything that is not success still short-circuits, and the early-return behaviour stays exactly as it is. The coupon status defaults elsewhere are also being renamed to `None`, and the enum definition itself needs a look. A test should pin down that a successful repository result in each method gets past the failure branch, and that any other result returns the failure model.